The JNI binding wrappers check for null arguments before passing them to Java in an inconsistent, hard-to-read way. Some places cast to `object?`, others cast to `object`, and the grouping of the cast, the comparison and the conditional is left to precedence. I want every wrapper across the bindings to use one plain, clearly grouped null check. A null argument must still reach Java as a null reference, and a non-null one as its handle. Nothing about the calls themselves should change. The aim is code that reviewers can read at a glance and that stays uniform.

Right now the `OnKeyUp`, `RequestPermissions` and `SetLaunchOptions` wrappers build their `JniArgumentValue` with expressions like `(object?) e == null ? IntPtr.Zero : ((global::Java.Lang.Object) e).Handle`. The cast binds tighter than `==`, so these already mean "if the reference is null pass a zero handle, otherwise pass the handle". The problem is readability and consistency, not behaviour. This file uses `(object?)`, sibling binding files use `(object)`, and one sibling wraps the cast in extra parentheses. I'll write each check as `(x == null) ? IntPtr.Zero : ...`. The parentheses around the comparison make the grouping explicit, and the same form will go into the Yoga, Jstasks, delegate and activity-delegate wrappers so the pattern matches everywhere.

The one thing the cast does is force a reference comparison even if a type defines its own `==`. Dropping it is only equivalent if `KeyEvent`, `Bundle`, the permission listener and the other parameter types use reference equality for `== null`. The listener is probably an interface, and the Java peer classes probably don't overload the operator, but I still need to check each type before relying on that. The cast to `global::Java.Lang.Object` for reading `.Handle` stays as it is. So do the argument order, the JNI method signatures and the `finally` cleanup.

Some neighbouring comments say the cast to object is what makes the check a plain reference comparison. Those comments need a look so they don't describe a cast that no longer exists. A test should pin down both branches for each touched wrapper. A null argument must produce `IntPtr.Zero` and Java must see null, so `OnKeyUp` with a null event and `RequestPermissions` with a null listener must not throw on the managed side. A live object must pass its own `Handle`.